The burger order setup code in ForGamburger carries noise that hides what it does: arrays are set to null and then immediately reassigned, enum values are cast to the type they already are, a random cast is wrapped in extra parentheses, and every instantiated sample piece is converted with `as GameObject` even though it probably already comes back as that type. I want this setup tidied so it reads plainly, with no change in behaviour. The same random order, the same sample placement in reverse slots, and the same lemonade choice must still happen.

The setup resets BurgerPoints and shows GamburgerSample. It then sets Inridients to null and at once assigns a new Ingr array of seven entries. Slots 1, 3, 4 and 5 get random values from Random.Range(2, 7), cast to Ingr. Slot 2 is Meat, slot 0 is BulkaDno and slot 6 is BulkaTopchik. Those picks fill randomBurger through InridientsG, and five sample pieces are instantiated into ForDel at InstSample positions in reverse order. One of the first four Lemonade objects is turned on, and YourHamburger is also set to null right before it gets a new seven-entry array.

None of the clutter does anything. Setting a field to null just before assigning it again has no effect. Writing (Ingr)Ingr.Meat casts a value to its own type. The extra parentheses around the random cast change nothing. I keep the Random.Range(2, 7) cast itself, because it turns the int into an enum, and the upper bound stays exclusive as before. So I drop the null assignments, the self-casts and the spare parentheses, and the values that get stored do not change.

The `as GameObject` conversions need a bit more care. If randomBurger is a List<GameObject>, the generic Instantiate overload already returns GameObject, so the conversion is a no-op. I still need to look at how randomBurger and ForDel are declared before relying on that. If randomBurger holds plain Object values, dropping the conversion will fail to compile instead of quietly changing behaviour, so the compiler catches that case for me. I keep the positions, rotations and index mapping as they are, including the shared InstSample[0] rotation. The comment about the reversed spawn order stays true.

No other file needs to change for this. A test, or a manual play check, should pin down four things. The fixed slots must still hold BulkaDno, Meat and BulkaTopchik at indices 0, 2 and 6. The random slots must stay within the range produced by Random.Range(2, 7). The five ForDel entries must still spawn at InstSample[4] down to InstSample[0]. Exactly one of the first four Lemonade objects must end up active, and YourHamburger must be a fresh seven-entry array.